The pre-condition check messages, such as the one for a pattern that conflicts with the needle bed width, are reported with the generic Error kind. That makes them indistinguishable from ordinary errors. They should carry their own pre-condition message kind so that consumers can group, filter and present pre-condition failures separately from other errors.

Right now PRE_PatternConflictsWithNeedleBedWidthMessage passes EvidenceMessageKind.Error to the EvidenceMessage base in both of its constructors: the one taking a single Position<uint> and the one taking an optional list of pin tuples. The CheckPreConditionsMessageKind value already marks the message as a pre-condition check, but the top-level kind does not, so anything that switches on EvidenceMessageKind treats it as a plain error. The fix is to pass EvidenceMessageKind.PRE in both constructors. Parameters, NeedleCount and pin handling stay as they are. I'm not adding a flag or deriving the kind from the CheckPreConditionsMessageKind, because every PRE_ message class, including MachineClampConfiguration, SystemCount and the ADF ones, should make the same change in its own constructors.

The file also gets an explicit System.Collections.Generic using for the IEnumerable parameter, so it does not rely on global usings. Code that filters on EvidenceMessageKind.Error probably needs a look, since these messages would no longer match it. A test should build the message through each constructor and check that Kind is PRE, the NeedleCount parameter is present, and a null pin list yields no pins.